The same panel items (zone, siren, keypad and keyfob labels, serial codes, partitions, versions) are registered in the assistant's bank under different tag behaviours depending on the screen. The wizard uses the customer tag, the trouble list uses disabled-if-false, the status screen uses read-in-only, and the trouble tree reads labels back as cached. As a result, an item can be kept, saved or looked up differently depending on which screen touched it first. All of these screens should register and read these items under one common stored behaviour, so a label entered in one place shows up consistently everywhere else.

In this method the assistant walks the panel quantities (Zones, Sirens, KeyFOBs, KeyPads) and registers each per-slot item with `_assistant.Bank.Add(..., TagItemBehavior.CustomerTag)`. It does the same for the two default serial items, `Zone.GetDefSnDetector` and `Sounders.GetDefSnSiren`. For zones that covers label, partition, serial code, zone type, termination, group, sound-at-arm and version. Detector type and channel are added with no tag at all. Keyfobs borrow `Codes.GetPartitionRelation` and `Codes.GetFullName` for their partition and name, alongside `KeyFOB.GetSerialCode` and `KeyFOB.GetVersion`.

The trouble is that other screens register the very same items under different behaviours. `Zone.GetLabel`, `Sounders.GetLabel`, `Keypad.GetLabel` and `Codes.GetFullName` go in as `DisabledIfEqualFalse` on the trouble-list side and as `read_in_only` on the status side. The trouble tree then fetches them back with `Bank.GetItem(name, TagItemBehavior.Cached)`. The bank probably keys or treats items by their tag. If so, an item's fate, and whether a lookup finds the registered copy, depends on which screen ran first. The label a user types in this wizard may not be what the trouble tree prints as "n. label".

I could map each old behaviour onto the nearest existing one, but there is no single correct mapping among four behaviours that each mean something slightly different. It is simpler to settle on one behaviour, `TagItemBehavior.Stored`, for every place these configuration items are registered or read back. That means replacing every `CustomerTag` in this method, and every `DisabledIfEqualFalse`, `read_in_only` and `Cached` at the matching call sites in the trouble list, trouble tree and status code. Whether the old enum members can then be dropped, and whether anything else in the project still depends on them, needs a separate look.

The calls must keep their current shape. Here and in the zone loop of the status screen, the tag goes to `Bank.Add` as a second argument. In the partition loop it is passed to `GetItem` instead. I only swap the value and leave each call's form alone, so that the difference is kept. Detector type and channel stay untagged, as they are now. The comment above them still says "CustomerTag", and I leave it unchanged, even though it will then name a behaviour this method no longer uses. The default-serial items and the `Codes` items used for keyfobs have to move too. Otherwise a keyfob name registered here would differ from the one the trouble list registers for the same number.

Another concern is that the loops run per panel quantity, so all slots are registered even when nothing is installed there. That is unchanged, and the trouble list relies on it to name empty slots. I also keep the `GUI.WaitProcess()` calls between groups in place, since they keep the window responsive.

A test should load a panel and run this wizard step and the trouble list. It should check that each zone, siren, keypad and keyfob item appears in the bank exactly once, with the same behaviour. It should also check that the trouble tree's label lookup returns the value entered in the wizard, for example a siren named "Garage" showing as "3. Garage". Finally, it should confirm that detector type and channel are still added without a tag.